The climb-edge state's once-per-frame guard does not do its job. OnStateMove can be invoked several times in one frame, and those calls are meant to count once. The check should reliably collapse calls within a single frame, so that climb input and movement are never applied twice.

OnStateMove returns early for any layer other than 0. It then compares Time.realtimeSinceStartup with mLastTime to skip calls that repeat the same moment, and after that applies movement such as PlayerTransforming2(MoveVector4) when the current state carries TAG_CLIMBMOVE. The problem is that realtimeSinceStartup is real wall-clock time and changes between calls inside one frame. Two invocations in the same frame almost never read equal values, so the dedupe probably fails and movement can be applied twice.

I'll use Time.unscaledTime, which holds a single value for the whole frame and ignores timeScale. That means the guard still advances when the game is slowed. Time.time would stop advancing at a timeScale of 0, and frameCount would also work, but keeping a float comparison means mLastTime's type stays as it is. I'll also update the doc comment to say "same frame". A test should call OnStateMove twice in one frame and check that PlayerTransforming2 is hit once, then check that it runs again on the next frame.